On the card reader form, saving a new reader leaves the form in insert mode. Pressing save again, for example after changing the reader type, inserts a second row for the same address instead of updating the one just saved. The delete button also runs when no reader is chosen, or after the fields are cleared, and acts on whatever reader was loaded last. Clearing the form can also throw when the address or port combo loses its selection. After a save, the new reader should be the one being edited. Delete should do nothing unless a reader is loaded. Clearing the fields should not crash.

Today okuyucuid decides between insert and update. When it is empty, KartOkuyucuKaydet inserts, and on more than zero affected rows the address goes into cmbKartOkuyucuNo. Nothing sets okuyucuid after that, so it stays empty and the next save inserts again. The only place it gets filled is the cmbKartOkuyucuNo selection handler, which calls KartOkuyucuBul with the selected address. The fix is to look up the new reader's ID with KartOkuyucuBul on the saved address right after a successful insert. That puts the form in update mode exactly as picking the address would. I considered setting SelectedItem on the combo to trigger the handler. Calling the lookup directly is simpler and has no side effect on the combo selection.

btnKartSil compares cmbKartOkuyucuNo.Text with null. It probably never is null, so the branch always runs and deletes using whatever okuyucuid holds, even a stale ID or an empty one. The real condition is whether a reader is loaded, so I'll guard on a non-empty okuyucuid instead. With this check in place, saving then deleting works because the ID now comes from the save. After clearing, the ID comes back empty through the selection handler, so delete does nothing.

That clearing path depends on the handlers surviving a null selection. Both the combo handler and the CbPort SelectedIndexChanged handler call SelectedItem.ToString(), which throws on null. I'll use Convert.ToString instead, which gives "" for null. KartOkuyucuBul then returns "" for an unknown address, and PortBul probably returns null for an unknown name. Whether the clear button actually nulls these selections, and what it does to okuyucuid directly, still needs a look. Convert.ToInt32 on a null SelectedItem for Adres gives 0, so that line is fine.

A test should save a new reader, change the type, and save again. It should then assert that there is still one row for that address and that the row's Tip changed. Then it should clear the fields and press delete, and assert that the row still exists and that the address stays in cmbKartOkuyucuNo's items. It should also reselect the address afterwards to show that the handler still works.